The peak interpolation routine has confusing code: `rising` is initialised through a redundant self-assignment, the edge-amplitude ratio is named `attitude`, and the grid scan bound uses a floating-point cast that is awkward to read. Similar one-letter temporaries appear in the parameter wrapper setters. Readers should be able to follow the maths without puzzling over names, so this needs tidying.

In the interpolation method, `int rising = rising = 1;` assigns 1 to the variable and then initialises it with that same 1. The value the code actually works with is the ratio of the falling-edge to the rising-edge amplitude. It is folded to be at most 1, and `rising` flips to -1 when the peak sits on the falling edge. Calling that value `attitude` hides its meaning, so I am renaming it `ratio` in every place it is used, including the `q <= Math.Abs(...)` exit test. I am keeping the logic as it is rather than restructuring it. In the wrapper class I am giving the copy-modify-write-back temporaries a descriptive name, `parameters`, in place of `A`.

The loop bound is the one change that is more than cosmetic. It now compares `i` against `(double)n / 2`, and I want to change that to `n / 2`. If `n` is an integer, which seems likely, the two bounds agree for even `n`. For odd `n`, integer division drops the half, so the scan covers one fewer point. When `q` never falls to the ratio, `i` ends one lower than it does today. The existing comment about `i` ending at `n/2` needs to still read correctly afterwards. A test should cover an odd and an even `n`, the no-break case, and a ratio above 1 so that the `rising = -1` path runs.